Two weapons cannot be used properly in play today. When the player picks up the finger weapon and attacks, the character should switch into that weapon's own idle and attack animations. The hit should deal hand plus weapon damage and use up one of its hits. The spring gun should shoot its bullet forward. While the bullet is out, the player should not be able to move. A bullet that meets an enemy should damage it and turn back. One use should be counted only after the bullet is back in place, and then the player can move again.

The weapon test in this file already covers the plain bullet weapon. It picks the weapon up, fires, touches the bullet to an enemy and checks that the enemy's HP falls by Player.DamageHand plus Player.DamageWeapon, floored at zero. The finger and spring gun weapons have no such checks. From the intended behaviour, the finger probably needs its own animator states, SHWponIdle_Finger and SHWponAtk_Finger, and not the shared ones. The spring gun needs a class of its own, RangedWpon_SpringGun. It has to expose its bullet, a CanMove flag and the hit counts, and it has to count a use at a different time from ordinary ranged weapons.

I want the spring gun's bullet to stay a child of the gun and push out along its local z axis, not be spawned free like the ordinary bullet. This lets the return be measured by localPosition coming back near zero. It also lets CanMove be held false for the whole push-and-return cycle. The tricky case is where the use is counted. RemainHitCount must stay at HitCount when the bullet strikes the enemy and drop by one only once the bullet has returned. Counting it at launch or at impact is the wrong behaviour.

The test picks up each weapon from the map and waits for the pickup animation. For the finger, it swings at a standing enemy and asserts the idle state, then the attack state, the damage, and one hit used. For the spring gun, it places an enemy at range 4 and clicks FightCommonBtn. It steps a few frames and asserts the bullet is past 0.5 on z and that the player is locked. It then touches the bullet to the enemy and checks damage and an unchanged count. Last, it waits until CanMove is true and checks the bullet is home and the count has dropped. No errors should be logged.